Signing in asks the hub for a user by mobile number and the stored password comes back to any caller, and the app compares it locally. The check should happen on the server. Sign-in should also warn, not fail, when offline, and order pushes should arrive on the main thread.

Today `GetUser` sends only the mobile number and the server returns the user, stored password included, for the page to compare. I want the server to do the check, so `GetUser` will take the typed password too and pass it to the server. The server returns the stored password only when the two match, which means the page's existing `user.Password == pw` comparison keeps working. The server-side hub method needs the matching change. `CheckConnection` calls `StartAsync` on `_hubConnection` even when it was never created. When it is null I will call `InitializeAsync` instead. The sign-in page should then catch the failure and show it as an alert, so an offline attempt stays on the main page.

The `Updateorder` handler invokes subscribers on whatever thread the push arrives on. `Trackorder` wraps its own handler in `BeginInvokeOnMainThread`, but every subscriber repaints views, so the hub should marshal once. That lets pages subscribe in `OnAppearing` and unsubscribe in `OnDisappearing` with a plain method. Tests should cover two cases: a wrong password gets an empty `Password` back, and offline sign-in shows the warning alert and stays on the main page.